When a user types a pulse length or pulse delay into the I/O relay configuration dialog and then presses OK, the typed number can be lost under Mono, and the relay gets configured with the old value. The dialog should store whatever number the box shows, as .NET does, and a test should cover entering the value by typing rather than by setting it directly.

The OK handler in the relay configuration form reads pulseFreqUpDown.Value and delayUpDown.Value and casts them to byte and ushort. Under Mono the first change to an up-down box's text is not counted as typed, so Value still holds the old number even though the box shows the new one. My existing test never hits this because it sets Value = 5 directly. I'll add a small helper in the form that parses the box's Text and, if it is a number, clamps it between Minimum and Maximum and writes it back to Value. That matches how .NET treats typed text: kept within range, and ignored when it is not a number, so Value stays as it was. Both up-down reads go through this helper. The comment saying the maxima of 20 and 300 keep the casts in range still holds because the clamp keeps that guarantee. Forcing validation some other way would depend on Mono's internals, so I'd rather not.

In the test I'll focus the up-down's inner TextBox, select its 0, and send "5" key by key as WM_CHAR (0x102) through Control.WndProc using reflection. Then I'll tab away and click OK. The test should confirm that the relay ends up as a pulse output of 5.